When the preview loader can't open its SQL connection, the exception escapes before the error handling runs. The process never goes through StopByError and surfaces a raw failure to the caller. Open failures should be handled like any other load failure, consistently across the verification process classes.

Right now the method builds the SqlConnection and calls SqlCn.Open() before the try block. All the grid loaders share that one connection by ref, and the finally block closes it. If the server is unreachable or the connection string is bad, Open throws outside the try. The catch never runs, so StopByError is skipped and the caller just gets the exception. I'll move the Open call to be the first statement inside the try. Closing the connection in finally should be fine even if it never opened, but I still need to confirm that the finally's close/dispose logic doesn't assume an open state. The same pattern sits in the sibling DOF69B/NOT69B loaders and the other process classes, so I'll apply it there too and fix the comments that say opening happens outside the try.

A test should simulate an invalid connection string and assert that StopByError is invoked and that nothing leaks out of the finally.